Code in the IxteMex.Api namespaces refers to Brarovo types through shortened names such as `Framework.Common.Currency.ICurrency` and `Framework.Common.Currency.CurrencyHelper`. Those names probably no longer resolve from these namespaces. Every such reference needs to resolve to the intended Brarovo type so the project builds.

In this projector, `CreateFrom` takes a `Framework.Common.Currency.ICurrency` and builds currency settings from it. It fills `FractionalPartLength` through `Framework.Common.Currency.CurrencyHelper.FractionalPartLength(source)`. Inside `namespace IxteMex.Api.V10Preview2.Data`, the compiler looks up `Framework` through the enclosing IxteMex namespaces, the global namespace and the file's using directives. Probably none of these supply a `Framework` namespace, so the reference breaks. A plain `using Brarovo;` would not help, because a using directive imports types, not nested namespaces. An alias like `using Framework = Brarovo.Framework;` would work. Still, the sibling files spell out `Brarovo.Framework...` and `Brarovo.CashServer...` in full, so I'll do the same in both places here.

Other files need the same fix for `Maybe`, `GuidComparer`, `LogFactory`, `DiHelper` and similar usings. It is worth checking that no `Brarovo` member exists under IxteMex.Api that could capture the qualified name instead. Behaviour should not change. A build, plus a test that `CreateFrom` still maps the fields and still handles a null source, pins this down.